Several small modal dialogs, including the export-type picker "Save to Excel", set up their window chrome by hand in each constructor: caption, client size, fixed border, centred start position, and no maximize or minimize box. Those repeated blocks can drift apart. Every such dialog should get the same fixed, centred look from one shared place, while keeping its own caption and size.

Right now the SelectExportReportTypeUI constructor sets Text to "Save to Excel" and ClientSize to 434 by 56 itself. It also sets FormBorderStyle.FixedDialog and FormStartPosition.CenterScreen, and clears MaximizeBox and MinimizeBox. SelectExcelSheetUI and GetGSTINUI repeat the same six assignments with their own caption and size. Nothing ties these together, so changing how every dialog looks means editing each form and hoping none is missed. FormLayout already holds static builders such as Text for labels, so that class is the natural home for a Dialog(form, caption, size) helper.

I considered a shared base form class. A plain static call changes less, because it leaves each form's class hierarchy alone. The helper has to set exactly the same six properties, so each dialog looks as it does now. Each caller passes its existing caption and size unchanged. Control setup and the Click handlers that set Data.ExportReportType and close the form stay as they are. A test could open the dialog and check its caption, client size, border style and start position, and that both boxes are off.